The car's drive torque misbehaves. While no brake is held, the front pair w1 and w3 are forced back to a small reverse idle torque every frame, so pressing gas only powers w2 and w4. Releasing s leaves reverse torque on w2 and w4. Ending the run stops only w1 and w3. On the touch gas button, lifting a finger normally does not cut the gas; only a cancelled touch does. Gas should drive all four wheels, releasing reverse or the gas button should stop them, and ending the run should stop every wheel.

In Car's update, the branch for brake == 0 sets w1 and w3 to motorTorque -10 unconditionally every frame. That overwrites whatever the gas or reverse keys put on those wheels, so w1 and w3 never hold Speed and only w2 and w4 drive. I want the -10 to act as an idle value only. So I'll set it only when the wheel's motorTorque is exactly 0, leaving gas and reverse torque in place. I could drop the idle torque completely. But the s key-up handler already restores -10 on w1 and w3, so keeping it as an idle default fits the existing design better.

The s key-up handler resets w1 and w3 but leaves w2 and w4 at the reverse torque, so the car keeps backing up. I'll zero w2 and w4 there too. The Enablo == 0 block that ends the run cuts only w1 and w3. Before my fix, the no-brake branch was also forcing those back to -10 anyway. I'll zero all four wheels there. That block looks up w1 and w3 by name, and w2 and w4 are probably fields assigned elsewhere. I still need to check they're never null at that point. The idle guard's test is exact equality with 0, so a wheel left at -10 stays there until gas or reverse overwrites it, which is the intended idle state.

Separately, TapAccelerator clears torque only on TouchPhase.Canceled, so a normal lift leaves the gas on. Until now Car's idle override hid part of that. I'll clear on Ended as well as Canceled. Tests should check several things. After w, w1 should carry motorTorque 100. After s is released, w4 should end at 0. The touch test should lift with Ended. The finish test should drive first, then show w2 after finishing. The trailer wheel rotation expectation for a2 will shift because w1 now turns forward.